Several things in Roots & Remedies misbehave in a live world. Areas never explored before get no seed stacks, even with world items on. Refreshing the world re-seeds any area whose seeds were picked up, so seeds can be farmed. Any client can run rnr commands, not just the server or an admin. With an ImmersiveTrader older than 1.1.0, Auto still places world items although a trader is present. The food scan undercounts the world's own dishes and does not name them. A bad food ID in a spawn command should print the usage line. Each area should get its seed chance once.

Today the world-items setup does all its work in Register. It looks prefabs up through ZNetScene.instance and pushes seed vegetation straight into ZoneSystem.instance.m_vegetation. Registration probably runs before a world's ZoneSystem and ZNetScene exist, or once for the whole session rather than per world. That would explain why newly explored areas never grow seeds. The fix is to collect the vegetation entries and chest drops at registration through PrefabManager, then add them from a ZoneManager.OnVanillaLocationsAvailable handler each time a world comes up. While I am there, I will give each seed the biome of its crop, found through PlantCatalog.CropPrefab by the item's row, and fall back to Meadows when there is no crop.

Chest prefabs outlive a single world, so adding the drops on every world load would stack duplicates into m_defaultItems. The handler therefore only adds drops that the chest does not already hold. I prefer this to a "done once" flag, because it stays correct even if something else rebuilds the prefab. The vegetation list goes onto each new ZoneSystem, which starts fresh.

SeedArea currently places a stack in any explored area that has none lying in it. A refresh after the player picks the seeds up seeds the area again. I want an area to get the same single chance a newly explored area gets, at a ground spot of it. The area is then marked, so later refreshes skip it, loaded or not. SeedArea then returns a count rather than a bool. Its callers in the refresh code still need a look so the summary line adds the counts up correctly.

ItemSources.TraderQuests compares the trader's version against Plugin.TraderQuestsSince. For an old trader, Auto falls back to world items and quietly places them next to a mod the user probably expects to hand them out. Plugin.Start already warns that the trader is too old. So Auto should follow the trader's presence alone and leave the choice of World to the user. The rnr command also needs a gate: only the server or an admin may run it, and others get a clear refusal. I also want the food scan to report the dish and feast names it keeps, because a bare count hid that it found fewer dishes than the world has. In the smelter, the tier write should go to the ZDO owner by RPC, the way the fuel does, so a client adding wood does not write a ZDO it does not own.

The tests need to pin several things down. For the refresh, I will list nearby objects first, so the test sees the meadows chest with its Resin x4 before anything is added. The first refresh must report one seed stack in one area and one chest item, and the chest must then hold an RNR_ item. After killing both seed kinds, three more refreshes must each report zero. A separate walk across several areas must find one sunflower and one mugwort stack with world items on, and none at all with ItemSource set to Quests.

More tests cover the rest. A plain player client must get the refusal, while an admin client gets the normal status output with R&R foods at 147/147. An old trader under Auto must give "nothing was placed". The scan must report three dishes, Bread, CookedMeat and OnionSoup, plus the Raspberry feast. The spawn test must see the usage line twice, once for F99 and once for 25.